Report parameters keep their values only as raw objects (Param1Value, Param2Value). When a report's EXEC text is built, those values have to be written into T-SQL as literals. Each kind of value needs the right SQL form, and NULL must come out correctly. Without that, the generated statement is wrong.

Right now WdrRapDefPrm carries Param1Value and Param2Value as plain objects. Nothing turns them into text that can be put into the report's EXEC statement. A plain ToString would be wrong for several types. It gives culture-dependent dates and decimals, "True"/"False" for booleans, an empty string for DBNull, and strings with no quotes or escaping. So I plan to add two read-only string properties next to the value properties. Both go through one private helper, so the rules live in one place.

The helper gives NULL for null and DBNull and 1/0 for bool. It writes DateTime with invariant culture in the yyyyMMdd HH:mm:ss form, which SQL Server reads the same whatever the language settings. Strings are quoted, with any embedded single quote doubled. Everything else, numbers in practice, goes through Convert.ToString with invariant culture so a decimal keeps a dot. Probably the code that builds the EXEC text needs a look to make it use these properties. Tests should cover each branch: null, DBNull, true/false, a date, a string with an apostrophe, and a decimal under a comma-decimal culture.